The ReferenceAction rendering test has a case with a null Url. It probably overlaps with the whitespace-Url case and may not pin down behaviour anyone relies on. The theory should list only cases that document intended output, in line with similar cleanups in the parser and link-rule tests.

The theory ReferenceAction_writes_a_link_in_the_variant_class renders the component through site.RenderAsync with a dictionary of Url, Text, Variant and Target, then compares the markup to an expected string. Two rows expect empty output: a Url of a single space and a null Url, both with variant "Text" and a null Target. The whitespace row already covers "no usable url gives nothing". The null row adds little, and passing null through the parameter dictionary may test how the harness binds parameters more than how the component behaves. I drop the null row and keep the whitespace row.

Before I do, I need to check how the component handles a missing Url, so that removing the row does not hide a real difference between null and blank. I don't want to weaken the other rows. The solid-button row with the external arrow and the fragment text-link row stay as they are. The same cleanup of overlapping or doubtful rows is happening in the EditorJs parser and catalog rule theories.